The repository tests repeat the same block of code to store a library row for the teamspace. Two early tests build the full row inline. A later helper that does the same job sits under the issue 31 comment and returns only the library's id. A test that must grant a user rights on a library also needs the row's SSID, so it cannot use that helper and copies the setup again. Library setup should be written once, near the top of the tests, and should give callers the whole stored row.

Today there are two ways these tests store a library. The tests that read a library and count its solutions each open `finx.Db()`, add an `FrLibrary` with all required columns filled in (tenant, teamspace, `State = 0`, `Versioning = true`, `WorkflowType = 0`, created and modified stamps, fresh `SSID` and `ChildSSID`), and save. Further down, under the comment about FinxDB's procedures for issue 31, `AddLibrary(finx, name, type)` builds the same row, using the name as the description, and returns `library.id`. The issue 31 tests call it. The earlier tests were probably written before it existed.

Returning only the `Guid` is what keeps the helper from being used everywhere. A caller that needs another column has to write its own setup. The clearest case is the workflow test, which stores an "Invoices" library of type 102 inline only so it can keep the `SSID` and pass it to `finx.Grant(Tenant, bob, ssid, "Owner")`. So the fix is to make the helper return the stored `FrLibrary` and let callers take `.id` or `.SSID` as needed. I could add an out parameter for the SSID, or a second helper that returns it, but that only solves this one column and leaves two helpers to keep in step. Returning the entity is simpler, and it matches what the object already holds after `SaveChanges`.

I also want to move the helper up, next to `WithUser`, with a short summary comment. At the moment it reads as if it belongs only to the issue 31 block, which is part of why it was not reused. Once it is there, the read test becomes `AddLibrary(finx, "Invoices", 1).id` and the solution-count test becomes `AddLibrary(finx, "Forms", 1).id`. Every existing caller has to change from the bare call to `.id`. That includes the Vendors sync-submit test and the test that builds `full` and `empty` in one declaration. Both sides of that multi-variable declaration need `.id`, or the `Guid` declarations will not compile.

There is one behaviour change to check. The inline rows used the descriptions "Posted invoices" and "Form solutions", and the helper will use the name instead. The read test checks `"Name":"Invoices"` and the count test matches on `"Name":"Forms"` and `SolutionsCount`, so neither appears to depend on the description. I will still look over the rest of those tests to confirm nothing compares it. For the workflow test, the inline row left `State` and `WorkflowType` at their defaults, while the helper sets both to 0 explicitly. That should give the same stored values, assuming the defaults really are 0. Its description was already "Invoices", the same as its name.

The workflow test in the other file will switch to `FrLibrary stored = AddLibrary(finx, "Invoices", 102)`, take `library` from `stored.id`, and grant on `stored.SSID`. For that to compile, the helper has to be reachable from that file. The classes are probably parts of the same test class, or there is a shared base, so I need to confirm that before relying on a `private static` method. If they are not, its visibility or location has to change.

No new test is needed, because this is a refactor of test setup. The existing tests are the check: the library is read by id and an unknown id returns not-found, the solution count lists `SolutionsCount` of 1 for "Forms", the issue 31 jobs still find their libraries by id, and the workflow task completes as "True" for bob once he is granted Owner on the stored row's SSID. That last test is the one that exercises the new return type.